The audition round-trip test assumes the role is already on the first line when it starts. It depends on earlier tests having left it there, so it can fail or act differently when run alone or in another order. The test should put the role on the first line itself before entering the live lobby. It should still return to that line at the end and check that audition mode is off afterwards. This keeps the test self-contained and order-independent.

Right now the test starts by sending OnLivingRoomClick to map_of_World with no line setup. Only at the end does it open UI_SwitchLine, wait for "Local 2" in the tree, and click the first m_ItemPrefab(Clone). Then it waits until the role is in the world, CurLineID is 1, and m_IsEnableAudition is false. The comment says this is "as the other tests found the role", so the test relies on the state earlier tests leave behind. Its start needs the same move to line one as its end. I don't want to copy that block, so I'll pull it into a static helper that takes a row index. It clicks the plain m_ItemPrefab(Clone) path for row 0 and adds a "[n]" suffix for higher rows. Then it waits for InWorld and CurLineID equal to row + 1. That row-to-line-ID mapping is an assumption based on how the existing check pairs the first row with line 1.

The audition flag doesn't belong in a generic line-move helper. So after the final MoveToLine(0) the test asserts m_IsEnableAudition is false on its own, right before the existing check that no "EXCEPTION" lines were logged. One edge case is that the role may already be on line 1 when the test starts. Clicking the current line still has to end with InWorld true so that Until succeeds. The existing end-of-test call already relies on this, so it probably holds.